Combat mobs misbehave in three ways. A mob that flees off the battlefield still goes on to start a step, with its move sound, after it has been destroyed or combat has ended. A mob whose move is blocked by a player it starts a nudge attack on ends its turn at once, although the nudge also ends the turn when it returns. And mobs report their map position as zero until they first try to move, so freshly spawned mobs can be treated as all standing on one tile. Fleeing, nudging and spawn positions should all behave correctly.

Both move routines in CombatMobMover share the same shape. When _isTargetSpaceOccupied is true, they reset _myTargetTile to the current tile, clear _isMoving, call CombatInitiative.EndTurn and return false. The occupancy check can itself begin a nudge attack on a player, and that nudge ends the turn on its way back, so the turn is probably ended twice and the next combatant loses its turn. I keep the reset but return true early when _isNudging is set, leaving the turn to the nudge. I choose this over removing the EndTurn call, because a blocked move with no nudge must still end the turn here. In the off-map branch, the code records "flees combat!" and then either ends combat or destroys the object and ends the turn. After that it falls through to the speed cost and the start of a move on a dead mob. A plain return true after the branch makes the flight the whole move.

GetMapPosition returns _myTargetTile, which stays at zero until the first move attempt. Anything that looks up mobs by tile before then, such as spawn placement, sees every new mob at zero. I add TakeMapPositionFromTransform, which sets the field from BattlefieldData.GetTileCoordsAtPosition(transform.position). MobPartyFactory has to call it right after it assigns BattlefieldData, because the lookup needs that reference. I set the field rather than changing the getter to read the transform, because the getter's point is to report the tile a mob last aimed at, not the tile under it mid-move. The doc comments on GetMapPosition and on the flee and occupancy paths need updating to match.

Tests should check that each spawned mob gets a distinct tile. They should also check that a mob that flees leaves no move sound playing afterwards. A good setup for that is to wall the hero in with boulders so the mobs wander until one runs off the map.